In this panel control, two separate places hook the main window's preview-drop, drag-enter and drag-over handlers. Both repeat the same six-line block word for word: remove the three handlers, then add them back. One place is the drag check that sets toolAreaToAdd, and the other is the place that appends a temporary tool area to Children. Because the block is copied, a fix to one copy can miss the other, and the two drag paths could start to attach different handlers. I want a single place to define how the window drag handlers get attached, with behaviour left exactly as it is now.

Right now both code paths do the same thing on Application.Current.MainWindow. They call DragDrop.RemovePreviewDropHandler with OnDropAll, RemoveDragEnterHandler with OnDragEnterAll and RemoveDragOverHandler with OnDragOverAll, and then they add the same three back. The first path runs when the point has X above 0 and Y above top and at or below ActualHeight, and it then sets toolAreaToAdd to true. The second path runs right after a tempToolArea is sized with CalcColumnWidth, given PanelIndex equal to Children.Count, and added to Children. The remove-then-add order is what keeps each handler attached only once, no matter how often either path runs.

The simplest fix is a private helper method that both call sites use, with a summary comment that explains the remove-first rule. I considered making the helper take the window as a parameter. I decided against it because both callers use MainWindow and nothing gains from the parameter yet. I also considered tracking a "handlers attached" flag instead of removing and re-adding. I rejected that too, because it changes behaviour, and the flag could fall out of step if the handlers are ever removed somewhere else. Moving the lines as they are keeps the order and the targets the same.

Edge cases carry over with no change. If MainWindow is null, the DragDrop calls behave as they do today, so I am neither adding nor removing a guard. Calling the helper several times still leaves one subscription per event, because every call removes before it adds. On the first path, toolAreaToAdd is still set after the attach, as before. I still need to check where the handlers are detached, probably in OnDropAll or in cleanup code. That code could use a matching helper, but I will leave it alone here.

A test should run each path twice, then raise one drag-over on the main window and check that OnDragOverAll fires exactly once. It should do the same for drag-enter and preview-drop. It should also confirm that toolAreaToAdd is still true after the first path.